If I switch off automatic refresh in the options while an indexing pass is still running, the map does not end up settled as Active. It seems to start Auto all over again, so it cannot be configured. Once the pass ends, the map should stay Active and be configurable.

When a pass ends, including an aborted one, the stepper clears ContainsDirtyTopic and resets DeltaBatchSize. It then always assigns f_PersistentStatus(e__TargetStatus) to IndexingStatus. The comment says re-assigning a status the map already has changes nothing. That holds only if the status has not moved meanwhile. If the options switch Auto to Active during the pass, the target is still Auto, and assigning Auto to an Active map starts Auto afresh. So I skip the assignment when the map's TransitionComplete is already true. A settled map keeps its status, and a map still mid-transition gets its persistent status as before. The same logic now also drops the assignment to e__EndingCode. I need to check that nothing else reads that field before I rely on that.

The test should edit enough topics that the pass runs over more than one idle. After the first idle it should uncheck chkAutomaticRefresh, apply the options, idle a few more times, and assert the map is configurable. The options-form lookup helper moves to AddInHost so both test classes can share it.